The main form's code uses cryptic local and field names. The field backing the lazily created reminder view is just `r`, and the loop that loads plugin controls from assembly files calls each instance `iconL`, which suggests an icon when it is actually a control. I want these renamed to say what they hold, so the form is easier to read and maintain. Behaviour must not change.

Today the form keeps two lazy singletons, `bing` and `r`. The getter for the reminder view checks `r` for null, creates a `Remind`, adds it to `panelMain`, docks it to fill, and returns it. Further down, the plugin loader reads each XML node, skips entries whose file path doesn't exist, loads the assembly bytes, and creates an instance of `<name>.MyControl`. It casts that instance to `IControl.IControl` and stores it in `iconL`. The instance goes into `controls[i]`. If it is not null, a `MyButton` is wired up and the instance is added to `panelMain` as a `Control`. I'm renaming `r` to `remind` to match `bing`, and `iconL` to `control`, because it is a loaded control, not an icon. This is a pure rename. The null check, the casts and the order of adding controls stay exactly as they are.

One catch is that a field rename is not purely local. The tests read private fields by name through `Stand.Get<T>(main, "r")`, so that string has to become "remind", or the reminder lookup will fail at runtime instead of at compile time. Anything else that reflects on the field names probably needs a look as well. `control` is only a local, so renaming it has no effect outside the loop. The existing tests that go through `Reminders` should keep passing once the string is updated, and that is enough to confirm the reminder field is still found.